The polling support class has become hard to review. Its per-owner work queues and their bookkeeping use short names that say nothing: a queue class, a holder class, fields for the worker, the busy flag and the start tick, plus locals like num, num2 and num3 in the backoff and timer code. Even the comment explaining stuck-queue detection has to refer to these opaque field names. I want everything in this area to have descriptive names so the stuck-recovery and backoff logic can be read and checked. Polling, queueing and recovery behaviour must not change at all.

Today the class keeps one queue per scope in a static dictionary guarded by queuesLock. queueFor works out a key through scopeKey, so released owners fall back to sharedScope. It returns the existing entry or builds a new one. To build it, it sets SOLNOTECPolling.ambient to the owner, or to null for the shared queue, constructs a PCQueue<Action> at BelowNormal priority with 1000 as the last argument, restores ambient, and wires onDequeued to a method on a small holder object. recoverStuck treats a queue as stuck when its busy field is nonzero and the TickCount difference divided by 1000 is at least stuckSeconds. It then removes the key, builds a fresh queue, moves waiting actions across with TryTake/TryEnqueue, and stops the old queue. All of this is correct, but it is written against hl, hm, ect, ecu, ecv and ecw, and the comment literally says "ecu is nonzero and ecv lies at least stuckSeconds in the past".

The fix is a straight rename. hl becomes PollQueue with fields worker, busy and startTick. hm becomes QueueRunner, holding pollQueue, and its dequeue handler becomes run. The backoff locals become start, cap and seconds, and the generation captured in arm becomes armed. I also update the recoverStuck comment so it uses the new field names. I am not restructuring anything. I could replace the holder class with a lambda closing over a local, but the holder's field is filled through the out parameter of TryGetValue and its method is what onDequeued points at. Keeping that shape means the delegate target and its lifetime stay exactly as they are. Changing explicit WaitCallback and Action<Action> constructions to method-group conversions produces the same delegates, so that is purely cosmetic.

The handler lives in the other part of the partial QueueRunner class, so it has to be renamed to run and moved to the new field names in the same step. Its ordering matters: startTick is written before busy is raised with Interlocked.Exchange, and busy is cleared in a finally block. recoverStuck reads both with Volatile.Read and relies on never seeing busy set alongside a stale start time. The rename must keep that order. I also want the doc comment on run to state it, so nobody later "tidies" the two writes into the other order. Any other references to the old type or field names elsewhere in the project probably exist and still need a search.

In arm, the local is there so the closure captures the generation value at arming time, not the field. After the rename it must stay a local copy; reading generation inside the delegate would defeat the check in timerElapsed after disarm bumps it. Likewise the backoff loop keeps its exact bounds: it starts from minimum when manual and from interval otherwise, caps at the larger of that and backoffMaximum, and doubles while i is below failures and the value is below the cap.

The reentrant locking in the enqueue path, where queuesLock is held and queueFor takes it again, is untouched. So is the ambient save and restore around queue construction. The unreadable message keys passed to ae.lb stay exactly as they are.

Since nothing should behave differently, tests should pin current behaviour. Backoff should give the same values for manual and automatic cases across several failure counts, including when the cap is reached. A stale timer callback should be ignored after a re-arm. recoverStuck should return false for an idle queue or one busy for less than stuckSeconds. For a stuck queue it should return true, hand the waiting actions to the replacement queue in order, and stop the old worker. The handler should always clear busy, even when an action throws.